The HCX inventory model bindings, VirtualMachineDataItems among them, still refer to the runtime under the old vmware.vapi namespace. The model types already live in renbelia.hcx namespaces, and the sibling dr and migration bindings are moving to renbelia.vapi as well. Until this class follows, it names a runtime namespace the rest of the bindings no longer use, which keeps the library from building or linking consistently. It should use the renbelia.vapi runtime for its structure interface, struct values, type lookups and utility calls. Its behavior and wire format must not change.

VirtualMachineDataItems implements vmware.vapi.bindings.IStaticStructure. It keeps a readonly vmware.vapi.data.StructValue as its backing store, and every conversion goes through vmware.vapi.bindings.BindingsUtil: ToDataValue, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString. The class itself already sits in renbelia.hcx.inventory.model, and _GetType returns a type from renbelia.hcx.inventory.model.StructDefinitions. So the model half has been rebranded and the runtime half has not.

The sibling bindings in renbelia.hcx.dr.model and renbelia.hcx.migration.model are switching their using directives and fully qualified names to renbelia.vapi.*. If this file keeps naming vmware.vapi, its StructValue and StructType are different types from what the other bindings, and probably StructDefinitions, now produce. At best the build breaks; at worst two runtimes get mixed. The fix is to retarget every runtime reference in this class to the matching renbelia.vapi path.

This file writes every runtime name in full, so the job is a consistent namespace substitution wherever those names appear. The base interface, the constructor parameter, the _GetType and _GetDataValue return types, the generic constraints on _HasTypeNameOf and _ConvertTo, the BindingsUtil calls, the backing field and the StructValue built in CreateEmptyStructValue all need to change together. A using alias or a global using could hide the difference, but the code is written out in full everywhere and the sibling files keep their own qualified names. Staying consistent with them matters more than saving keystrokes. I also don't want an alias that quietly points at the old namespace.

Nothing about behavior should move. The wire field names stay exactly as they are: "entity_id" differs from the entityId property, and "_origin" keeps its leading underscore. _GetDataValue still overwrites each listed field on the held struct and returns that struct itself, not a copy. The constructor still rejects a null origStructValue. I must change only namespace prefixes and leave those string literals alone, because a slip in any of them breaks round-tripping.

Other files need the same treatment, and I still need to check them: StructDefinitions in this namespace, which must hand back a renbelia.vapi StructType, any other inventory model classes, and the callers that build or consume these bindings. In the sibling files the removed using list includes namespaces like error, server, stub, structref, lib and protocol, and they are not carried over. I should confirm that whatever this project relies on from them actually exists under renbelia.vapi. After the switch, no vmware.vapi reference should remain anywhere in the build.

For tests, I want a round trip. Build a VirtualMachineDataItems, set its properties, call _GetDataValue, and check that the result is a renbelia.vapi.data.StructValue with fields named "entity_id", "_origin", "hybridityTags" and the rest. Then wrap a StructValue that carries an extra unknown field and confirm the field survives both _GetDataValue and ToString. Equals and GetHashCode should agree for two instances built from the same data, and _HasTypeNameOf should report true for the class's own type.